The storefront web view's link routing has drifted from the shared navigation URL classification it relies on. The parser now reports link kinds under the shared vocabulary, including sale and clearance product lists split by category and keyword rather than by men's and women's. This view model still expects the old kinds, so it no longer builds. Links the web view intercepts (categories, keyword searches, storefronts, sale and clearance lists, help, bag, sofas, gift cards and so on) should again open in the right native screen. The bag and checkout flows should keep resolving the Exponea tracking service without ambiguity.

The web view navigation handler in this view model asks `_navigationUrlParserService.GetNavigationUrlType(url)` for a `NavigationUrlType` and switches on it. Some cases go straight to a `StorefrontListener` handler. Others first build a CMS URL through `_cmsUrlProvider.GetCMSCategoryUrl` with a `SearchType`, or through `GetCMSStorefront`. Storefront links also send a Firebase "webview"/"storefront" event. The switch still uses the older member names: `CategoryCMS`, `Storefront`, `Homepage`, `ExactKeywordSearch`, `HelpLink`, `ViewBag`, `EvoucherProductDetailsPage`, `CmsStorefrontSofasProductDetailsPageLink`, `GiftCardProductDetailsPage`, and two gendered sale clearance kinds, each with an "Active" twin. The search types match that shape: `CategoryCms`, `KeywordSearch`, `MensSaleClearance`, `WomensSaleClearance`.

The parser and the search type now probably come from shared definitions with different names and a different way of grouping sale pages. This file has to follow them. Most renames are one to one and keep the same handler. `ProductListPageCategory` builds the category URL with `SearchType.Category`. `ProductListPageKeyword` uses `SearchType.Keyword`. The storefront kind becomes `CMSStorefront`, and the home page kind becomes `HomePage`. Help, shopping bag, e-vouchers, sofas and chairs, and gift cards also get their new names. The handlers they call stay as they are. The bag still calls `ViewBag()`, and sofas still call `CmsStorefrontSofasProductDetailsPageLink(url)`.

The sale and clearance branch is the only real change in behaviour. The old grouping was by gender, with the plain and "Active" variants sharing one search type. The new classification splits sale from clearance and category from keyword. I keep two grouped case blocks that both go to `HandleSaleClearanceLink`. Sale category and sale keyword build their URL with `SearchType.SaleCategory`. Clearance category and clearance keyword use `SearchType.ClearanceCategory`. I also rewrite the comment above them so it no longer talks about genders. I could give each keyword variant its own search type, but that depends on what the shared `SearchType` offers and how `GetCMSCategoryUrl` treats keyword URLs. That still needs a look, because for now keyword sale links build their URL with a category search type.

Separately, the bag and checkout path resolves `IExponeaTrackingService` from `Ioc.Default` only to make sure it is registered. Bringing the shared types into scope probably makes that short name ambiguous. So I qualify it as `AlmeTix.Shared.Infrastructure.IExponeaTrackingService`. That should also match the type the container registers, because resolving an interface that is not registered would throw at runtime even if the code builds.

Outside this file, the parser service, the CMS URL provider and any other switch on these enums need the same renames. Any value-to-name mapping, such as the analytics label or link-type strings, should be checked so that links from the web view still classify. Cases I do not touch, like `BrandsAZ`, `ExternalWeb`, `MyAccount`, `ProductDetailsPage`, `Telephone`, `Checkout` and `AddToBag`, should keep routing as before. I should confirm none of them were renamed too.

Tests should drive representative URLs through the parser and this handler. Each kind should hit the expected `StorefrontListener` method. The category, keyword, sale and clearance kinds should pass the right `SearchType` to `GetCMSCategoryUrl`. Both keyword and category sale links should land in `HandleSaleClearanceLink`, and the same goes for clearance. The storefront path should still fire its Firebase event. The bag and checkout path should resolve the tracking service without throwing.